The client test suite has no coverage for two failure paths. The first is a login the server refuses, for example because the account is locked. The second is a session the server ends for good, with autoreconnect disabled, and then drops the connection. Both paths should raise their events with the right payload: the refusal reason for the login, and the unexpected-disconnect flag plus a message for the forced end.

The suite already has loopback tests such as the RequestContracts one, built on a LoopbackServer, the ServerLayer test layer and a LoggedInClient helper whose Await method wires a handler and waits for it. Nothing checks OnLoginFailed or OnForciblyDisconnected. For the refusal I queue, on ServerLayer.Current, an InitializationResponse with LoginStatus set to FailReason.Locked. I queue it before Connect, so the client sees it as the login answer. Then I wait up to 10000 ms for OnLoginFailed and assert that the reason is Locked. The client is created, used and disposed on UiThread.Shared, as the other tests do. This client never reaches a logged-in state, so LoggedInClient probably does not fit this half.

For the forced disconnect I use a LoggedInClient from Login(). I subscribe to OnDisconnected on the UI thread and send an AccountRequest with DisableAutoreconnect true. Then I drop the connection from the server side and await OnForciblyDisconnected. The helper has no way to drop the connection yet, so I am adding a DropConnection method that closes every accepted socket under the _accepted lock. Calling Client.Disconnect would be a client-initiated close and would not test the path I care about. The test should pin down three things: OnDisconnected reports true for unexpected, the message contains "disconnected", and the helper's Dispose still tears down cleanly after the streams are closed.